Two problems show up in the long-path and folder-enumeration helpers. First, a relative file name whose current directory is on a network share gets turned into a malformed long path: it should take the UNC long form, the same as an explicit \\server\share name does. Second, when FindNextFile fails part-way through a folder for any reason other than reaching the end, the listing stops silently and looks complete. That failure should surface as an error that names the folder.

LongName already handles UNC names by dropping one leading backslash and prefixing \\?\UNC, and it normalises drive-letter paths. For a relative name it just glues \\?\ onto Path.GetFullPath's result. If the current directory is \\server\share\x, that gives \\?\\\server\share\x\name, which is not a valid long path. The fix is to call LongName again on the full path so it goes through the same UNC or drive branch. GetFullPath always returns an absolute path, so the recursion stops after one step. I also need to update the doc comment.

In the enumerator, a false return from FindNextFile is currently treated as the end of the folder. That hides access or network errors as a short listing, which is a problem for a copy engine. The disk filing system's enumerator has the same pattern and needs the same treatment. I'll add a shared Kernel32 helper that reads the last Win32 error and throws a Win32Exception naming the folder, unless the error is NoMoreFiles. The helper has to run before Close() so the last-error value isn't overwritten. Tests should check that a relative name under a share takes the UNC form, and that normal enumeration still ends cleanly.